Scripts that drive the Excel provider have no way to see the command's request parameters one by one, or to pass values on as inputs to the calls that follow. Parameterized SQL such as "WHERE Qty > @min" therefore can't be wired through to the underlying operations. Scripts need to iterate parameters and set inputs for later calls.

Right now the script interpreter's "set" tag only writes an attribute onto the current item, after substituting both the attribute name and the value. There is nothing that walks the request parameters from ctx.PU().Parameters. There is also no way for a script to feed a value to the inputs that later calls receive. I'll keep "set" as it is but treat a name starting with "_input." specially: strip the prefix and write onto ctx.GetInputItem() instead of current. This avoids adding a second tag for the same idea. I'll also add an "enum" tag. It runs its children once per parameter, with [_attr] and [_value] set on current.

Edge cases: Parameters may be null, so I fall back to an empty AttributeMap. I copy it into a new Hashtable before looping, because the body could change the map while I iterate. After the loop I clear _attr and _value so they don't leak into later steps. The order of entries in a Hashtable isn't fixed, so scripts shouldn't rely on it. The provider tests should confirm that parameterized SELECTs like "@min" and "@name" return the right rows.